The game-mode enums are being unified so every script uses one shared set of names. In this consolidation the single-round mode is now called practice, and the game-mode controller still checks for the old one-round value. Until it matches the shared enum, the build breaks or the mode is misread. Practice play must keep its behaviour. Each round after the first raises the difficulty for the current game type, and shuffled practice rotates game types the way it did before.

In MasterGameModeControl, the round-start switch covers DUCKSANITY, TIMETRIAL, FATDUCK and CHALLENGE. Each case checks whether DuckSeasonManager.instance.gameMode equals GameMode.ONE_ROUND. If it does and round is not 1, it calls that type's difficulty increase, for example IncreaseDuckSanityDifficulty or IncreaseChallengeDifficulty. Further down, the rotation logic checks the same mode value together with isShuffling. All five checks name the old one-round value. The shared enum now probably calls that mode PRACTICE, which is why these references fail.

The fix is to point each of these five comparisons at GameMode.PRACTICE and change nothing else. The round != 1 guard stays, so the first practice round still plays at base difficulty. The isShuffling condition also stays, so unshuffled practice keeps repeating the same type. I could add a compatibility alias for ONE_ROUND, but that would keep two names for one mode, and the point of this work is a single vocabulary. The nearby comments still say "one-round play". They still describe the behaviour, though renaming them later would read better. Other scripts need the same kind of update: FULLNIGHT, the Difficulty enum with EASY, and GameHour. Any other place that uses ONE_ROUND, including serialized settings or menus that pick the mode, still needs checking.

A test should start a practice session and confirm three things. Round 1 leaves difficulty unchanged. Round 2 calls the increase for the active game type. Story or full-night modes never call these increases. A second test should cover shuffled practice and confirm the game type rotates, while unshuffled practice keeps the same type.